In VmsDataManager, the parameter of ParseGameVersionJson is named `text`, which says nothing about what it holds: the raw JSON body of the VMS game-version response. It should be named for that content so the method reads clearly, with no change in behaviour.

ParseGameVersionJson takes the response body as `text`. It deserializes that body into CompareVmsData through JsonMapper.ToObject as a GameUpdateManager.VMSData. If the data fails validation, it logs the same string in the error message, and otherwise it goes on to CheckExcelDataUpdate. The name `text` is vague next to a method whose whole job is parsing JSON. Renaming it to `json` makes the deserialize call and the error log read naturally.

This is a pure rename, so the only things to change are the signature and the two places that use the parameter: the ToObject call and the LogError concatenation. Because C# callers pass the argument by position, the call sites probably need no change. I should still check that nothing calls it with a named argument `text:`. No test needs to change beyond confirming that the project still compiles and that a valid payload still reaches CheckExcelDataUpdate.